The shared enum definitions in TypeDefine have been regenerated with new member names. The AOE type enum, resource codes, item codes and icon codes are affected. The client no longer builds because code still refers to names that are gone, such as BIND_FIRE, PATH and AOE1 in the interaction effect logic. Every reference should point at the member that now stands for the same AOE or resource value, so the project compiles again. Gameplay must not change: firing, collider hits, grenade falloff and melee damage types should all behave as before.

NcInteraction branches on interVal.cmdTable.AOE_TYPE in five places. The interaction update loop calls SetFire and drops the entry from interValueList when the type is BIND_FIRE. CheckAOECollider bails out with null targets unless the type is PATH. In the damage switch, a GRENADE with AOE1 gets the radius-based falloff. A MELEE_ATTACK with PATH takes target.dmgType; any other melee falls back to DAMAGE_TYPE.KNIFE_BODY. None of these names exist in the regenerated DEFINE_AOE_TYPE, so the file fails to compile.

The table data stores AOE_TYPE as a number, so what matters is matching each old member to the new one with the same value. Picking by name would be wrong. I'm using the same correspondence XActionManager now uses. Its old sphere case, which takes every entity, becomes CROSSHAIR. Its "random" case becomes COLLIDER and its plain circle becomes CIRCLE_1. In this file that means BIND_FIRE goes to CROSSHAIR, PATH to COLLIDER and AOE1 to CIRCLE_1. Some new names read oddly against their use, for example CROSSHAIR driving SetFire. Even so, I'm keeping the control flow exactly as it is and only swapping identifiers, rather than restructuring around what the new names suggest. I still need to confirm these pairings against the regenerated TypeDefine values, since a wrong pick compiles fine but silently reroutes behaviour. The other RESOURCE_CODE, ITEM_CODE and ICON_CODE renames in the sound, UI, observer and network code need the same care. Further call sites probably exist beyond the ones I've touched, so a project-wide search for the old names is needed.

For verification, the build succeeding is the first check. Beyond that, a test should pin down four things. A command with CROSSHAIR fires once and is removed from the pending list. CheckAOECollider returns false with null targets for anything but COLLIDER. A CIRCLE_1 grenade still takes the radius falloff branch. A COLLIDER melee uses the target's damage type, while any other melee AOE type yields KNIFE_BODY.